When a match ends or a player action succeeds, the match code records stats on the player using hand-typed text keys such as "Match Played", "Dribble", "Heading", "Marking", "Passing", "Shoot", "Tackling" and "Assist". Any mismatch with how the player's records are stored or read elsewhere makes stats silently land in the wrong bucket or get lost, and typos go uncaught. The match code should record these stats with the player's own record keys, so that match played, each successful action type and assists always count toward the same entries the rest of the game reads.

Right now the match flow calls player.UpdateRecord with string literals. At match end it passes "Match Played". In the per-action success handler it branches on playerMatchState, bumps mission counters such as matchprfrm_str, matchone_goal and matchprfrm_spd, and assigns a literal like "Dribble" or "Tackling" to playerMatchStateRecord before calling UpdateRecord(playerMatchStateRecord, 1). OnAssistSuccess does the same with "Assist". None of these strings is tied to whatever keys Player uses when it stores or displays records, so the two sides can drift apart without warning.

The fix is to reference named record keys on Player, such as Player.RECORDS_MATCH_PLAYED, Player.RECORDS_DRIBBLE_SUCCESS and Player.RECORDS_ASSIST_SUCCESS, in place of the literals. I am not adding a local constant set here because the player class owns the records. Keeping one definition there means readers and writers share a single source, and a typo becomes a compile error. I am also not switching UpdateRecord to an enum, because that would reach further than this class. I need to confirm those constants exist on Player with these exact names. Their names suggest "success" tallies, and their values may differ from the old literals. If they do, records already saved under keys like "Dribble" or "Heading" would probably stop accumulating, so I need to check whether existing save data has to be migrated.

The mission triggers and counters stay exactly as they are. Only the record key changes. One edge case matters: if playerMatchState matches none of the branches, playerMatchStateRecord keeps its prior value, probably empty, and UpdateRecord is still called with it. I am leaving that behavior untouched, so I should check how UpdateRecord handles an empty key.

A test should drive each match state (Dribble, Head, Mark, Pass, Shoot, Tackle), plus an assist and a match end. It should assert that the matching Player record constant goes up by one, and that no record is written under the old literal keys.